The launcher spreads the same auth values as bare literals across its forms and core classes. The platform codes "3" for QQ Game and "50" for the phone (MelleVex) login, the -13 account-service code that forces a logout, and the 96 DPI fallback are all written out by hand. Comments even say "Code -13" in several places. Nothing fixes them in one spot, so a typo or a partial update could send the wrong platform to the web page or mishandle the forced logout, and nothing would flag it. I want each of these values defined once and used by name everywhere. Behaviour must not change.

Today the web bridge builds JSON payloads with `platform = "3"` for the QQ card and `platform = "50"` for the phone card and phone login result. The QQ login handler sets `Platform = "3"` and `auth.Extra["platform"] = "3"`. The phone login builds an auth with `Platform = "50"`. The phone login result message checks `listResult.Code == -13` to decide whether to show `listResult.Msg` as is or to add the "登录成功，账号列表刷新失败" prefix. The other form, the core manager, the settings loader and the platform resolver repeat the same "50" and -13. The resolver even falls back to "50" when `auth.Platform` is blank, before calling `AuthPlatform.NormalizePlatformCode`. The DPI helper starts from `96f`.

The cause is that no shared constant exists, so every site copies the literal. I'll put the platform codes on `AuthPlatform`, since it already owns `NormalizePlatformCode` and is the natural home for them. The -13 code goes on `MelleVexAccountService` as `HardwareMismatchCode`, because that service produces the results. A form-level `DefaultDpi` replaces the 96f. I'm not adding an enum. The codes travel as strings in the auth object and in the serialized JSON, and the web side probably compares them as strings. The constants must be a `string` "3"/"50", an `int` -13 and a `float` 96, so the anonymous-object serialization and every comparison stay byte-for-byte the same.

Every site that checks -13 has to switch over together: the phone login result message, the refresh hint, the switch-account hint, the two places that call `ClearMelleVexRuntimeAuth`, and the account-error message path. If only some change, the "shown as is" rule could drift between callers. I'm leaving the `Extra["pid"]` assignments as literals for now, since pid is a separate field from the platform code. That choice still deserves a look later.

A test should check that the serialized `phoneLoginResult` and card payloads still carry `"platform":"50"` and `"platform":"3"` as strings. It should check that resolving a blank platform still normalizes the MelleVex code. It should also check that a result with code -13 still clears runtime auth and yields the bare message with no prefix.